The cross-tab layout helpers in the report export code are nearly impossible to follow. Accessors on the nested cell-bounds, block-element, block-style, cell-grid-entry and cell-array classes carry one- or two-letter names such as a, b, c, j, nr and np. Many are overloads that differ only by parameter type, and the same letter means different things in different classes. Call sites in the renderer and the XLS writer read as strings of letters. Please give these members names that say what they get or set, with no change in behaviour or output.

Today the nested classes in this file expose their state through short, opaque names. On CellBounds, a(cb, position) sets the position, c(cb) and c(cb, kind) get and set the kind, d(cb, count) and j(cb) set and read openCount, and f(cb) returns the attached object. The virtual nr, nt and nv return the anchor and mark a grid start or end. On BlockElement, j, k, m and n return the four placed coordinates. b writes all four, l clears them, o and p return the span info and owner, and a is overloaded twice: once to set the span info, once to register the element on the grid. BlockStyle has a through h for the four border styles and colours. CellGridEntry has a through f, where a clears the entry, and CellArray has a through f plus np for a deep copy.

The trouble is purely readability. The same letter means openCount in CellBounds, placed row in BlockElement, and nothing at all elsewhere. Overloads like the two static BlockElement.a methods can only be told apart by their argument lists. The grid placement code in the writer reads as "BlockElement.b(element, ...)" after "BlockElement.l(element)", which hides that it is clearing and then re-placing. Some members in these classes already have plain names, such as SetElement, GetKind, SetBottomLine and Resolve. So the codebase already has a Get/Set/Is convention, and the odd ones out just need to follow it.

I am keeping every member as a method with the same signature, static or virtual as it is now, and changing only the name. Turning the static accessors into properties would be tidier in places, but every call site passes the instance as an argument. That would mean reshaping each call, and the risk of a slip grows with no gain. For the overloads, I give each a distinct verb: SetPosition, SetKind and GetKind, SetOpenCount and GetOpenCount, SetSpanInfo against RegisterOnGrid. That way overload resolution no longer decides what a call does. The semantic names follow the fields they touch: GetPlacedRow for placedRow, ClearPlacement for the method that resets placement to -1, and DeepCopy for np, whose comment already describes a deep copy.

The main hazard is collisions and overrides. BlockElement already has a kind getter, and the writer calls BlockElement.GetKind. CellGridEntry already has SetElement. I need to check that none of the new names, such as GetStyle on CellGridEntry or GetKind on CellBounds, clash with an existing member of the same signature. Several renamed members are virtual: GetAnchor, AttachTo, MarkGridStart, MarkGridEnd, GetUrl, IsExpanded, SetStyle and DeepCopy. Any subclass overriding them must be renamed in step. An overriding method left on the old name would either fail to compile or, if redeclared virtual rather than override, silently stop overriding, so I will search for those.

The callers must follow. The renderer calls BlockStyle's style getters and region.m(copy). The XLS writer calls BlockElement.a, j, k, l and b, and CellGridEntry.b and d. These need the new names. The renderer and writer have their own single-letter methods, which get the same treatment: TakeColumnsFromSpan, GetSpanArray, QueueBorderRegion, FindFreePart, AssignCells and others. Comments that still refer to a method as "a(...)" probably need a look too, so they do not point to a name that no longer exists.

Since behaviour must not move, the useful check is that the project builds and the export output stays the same. A test should place a BlockElement via RegisterOnGrid and assert that GetPlacedRow and GetPlacedColumn equal TU and Left. It should then call ClearPlacement and assert the coordinates go back to -1. It should also confirm that a CellGridEntry anchor's GetElement returns the registered element. Comparing a generated cross-tab workbook before and after the rename would pin down that nothing observable changed.